Logs in the burning hallways work like a blunt wall today. Running into one knocks the runner back, and nothing else about a log counts toward missions. The mission goals for jumping cleanly over a log, coming down on top of one, and sliding under a log all stay at zero however the player moves. I want logs that reward these moves: a clean jump, a landing on top (which also counts as a stumble), a slide under a raised log, and a stumble when the runner runs straight into one. The medium and hard hazard tiers should also offer a raised log and a plain wall. Knockback should stay as a hazard, carried by walls.

Right now the hazard pool builds "Log" as a knockback obstacle with no goal attached. That is why the existing knockback test spawns a log at 1.5 and expects Goal.HitWall, a "Pained Rebound" and a backward velocity. No part of the log can register Goal.JumpLog, Goal.TouchLog or Goal.SlideUnderLog, so those missions can't be completed. The fix on the scene side is to make the log a stumble obstacle and to hang goal regions on it. One region sits high above its back edge, which a clearing jump passes through. One sits on the back of its top, which a short jump lands on. A "Raised Log" gets a region in the space beneath it. A separate "Wall" keeps the knockback role.

Knockback is moving off the log, so the first test has to hit a "Wall" instead. It keeps the same expectations of one HitWall, a rebound and negative z velocity. Without that change the test would break for no real reason.

The new behaviour depends on timing, so I want a helper that presses a button a chosen number of seconds before the runner reaches an obstacle. It should work from positions and the live controller velocity rather than from hard-coded frame counts. PressBefore spawns the hazard 12 ahead and steps the player loop until the estimated time to the obstacle falls to the threshold. I take 0.6 off the obstacle's z, probably its half-depth, so the estimate is measured to its front face. Then it presses, runs a second, and despawns the obstacle so it can't affect the next pass.

The test checks progress step by step. A jump 0.2 s out should clear the log and count only JumpLog. A jump 0.42 s out is early enough to come down on the top, so TouchLog and a stumble both count. Sliding with BUTTON_X 0.1 s before a raised log counts SlideUnderLog. Finally HitBy("Log") should add a second stumble and no jump or touch. That last check matters because the log knocks the runner back before he reaches its back edge, so a head-on hit must never reach the goal regions. The jump-clear case also has to stay clear of the touch region. The extra damage ability level keeps the runner alive through two stumbles.

The spawner theory must list "Raised Log" and "Wall" in the level 5 and level 8 tiers, matching the scene setup. With five types per tier instead of three, 40 random tiles may miss a type, so I'm raising the loop to 100 to make it unlikely that the test fails on bad luck.